The asset-type report code assigns the integer literals 1 and 0 to the iniflag column through a redundant (int) cast. The cast adds noise and makes readers wonder whether a conversion matters. The code should read cleanly while storing the same values.

Two places in this report mark rows through dr["iniflag"]. Existing movement rows get 1, and the opening rows built later get 0, so openings sort first within each typeid. Both assignments write (int)1 and (int)0. The literals are already int, so the cast does nothing. Boxing into the DataRow indexer yields the same boxed Int32 either way. Dropping the cast therefore cannot change the stored value, the column type handling, or the sort order that the comment describes.

I'm leaving the comment and the surrounding logic alone. The same cleanup is happening elsewhere: a cast on functionno passed to GetDetailLimitString, and one on the GetValue<int> result for ChoiceType. It is cosmetic work done consistently across files. No new test is needed. A check on report ordering, with opening rows first per typeid, would confirm that nothing shifted.